The keyboard's scribble icon list and the image browser's list of start locations (pictures folder, removable, network and CD drives) both let the user tick entries, but each item type carries its own identical copy of the selection state and its change notification. This makes it awkward to treat ticked entries from either list the same way and invites the two copies to drift apart. I want both kinds of item to share one selection behaviour, with no change to what the user sees. The drive type stored on each start location is no longer needed and should go.

Today `ImageLibraryItem` and `BaseDirectoryItem` both derive directly from `ViewModelBase`. Each declares a private `isSelected` field and an `IsSelected` property whose setter only assigns and calls `OnPropertyChanged("IsSelected")` when the value actually changes. The code is word for word the same in both classes. `BaseDirectoryItem` also assigns a `DriveType` property in its path-and-name constructor and exposes it, and I intend to drop it.

I will put the field and property into one abstract class that sits between `ViewModelBase` and the two item types, and have both derive from it. An interface would let code treat the two types alike, but each class would still need its own field, setter and notification, so the duplication would stay. Both types already inherit from `ViewModelBase`, so the new class fits into that chain without changing anything else about them. It is abstract because a bare selectable item has no meaning by itself. `ImageLibraryItem` keeps its constructor and `Icon` property. `BaseDirectoryItem` keeps `Path`, its folder-containment check and `ToString`. Its public surface loses only `DriveType`. Before removing it, I still need to search the code and the XAML for bindings or reads of `DriveType`. A XAML binding would fail quietly rather than break the build. The `driveType` constructor argument may then be unused, and its callers need a look.

A test should set `IsSelected` on an instance of each type and check three things. The value is stored. `PropertyChanged` fires exactly once, with the name "IsSelected". Setting the same value again raises nothing. Code that lists or deletes the selected icons or directories should behave as before.